In the snake movement script, the local variables that hold the barrier pool components are misspelled as "Polling" rather than "Pooling". The types they hold are called BarriersPooling and InBarriersPooling, so the names read as a typo and make the code harder to search and follow. Rename the locals so they match their types throughout both the in-wall and out-of-wall branches. Behaviour must stay exactly the same: same barrier checks, same position window, same translation.

The method branches on isSnakeOnInofWall. In the true branch it gets the BarriersPooling component from allBarriers. It then loops over allBarriers, and any barrier whose y position is above positionY + 8 and below positionY + 12 gets translated by (-100, 0, -100). The else branch does the same with InBarriersPooling and allInActiveBarriers. Both local variables, barriersPolling and inBarriersPolling, carry a "Polling" misspelling that does not match their component types. Someone searching for "Pooling" would miss these uses, and the wrong word hints at polling, which is a different idea.

The fix is just a rename of the two locals to barriersPooling and inBarriersPooling, applied to every use inside each loop. Both are method-scoped locals, so no other file or serialized field refers to them. Unity inspector data is therefore not affected. Renaming the component classes or the public list fields is out of scope, because those are already spelled correctly.

I am keeping the rest exactly as is. That covers the debug print calls ("asd", "detected"), the strict < and > comparisons against positionY + 12 and positionY + 8, and the Translate call on nextBarrier and nextInBarrier.transform. Fixing anything beyond the misspelling would turn a pure rename into a behavioural change. No test is needed beyond the project still compiling. A quick play check should confirm that barriers inside the window still get pushed aside in both wall states.